GetDropAreaGO and GetDropAreaManagementGO in GridManager share one cached field. Whichever runs first decides what both return, so the management drop area can come back as the regular one, or the reverse. Each method should return its own drop-area object regardless of call order, so drop-area effects land on the right mesh.

Today GetDropAreaManagementGO checks m_dropAreaGO for null. If it is null, the method scans every FS_ShadowManagerMesh and stores the first one whose name contains "DropAreaMaterial_Management". The doc comment even admits the field is shared with GetDropAreaGO. So if GetDropAreaGO has already filled m_dropAreaGO, the management lookup never runs and returns the wrong object. If the management call comes first, GetDropAreaGO probably gets the management mesh for the rest of the session. m_dropAreaTransform and m_dropAreaEffectPool may be derived from m_dropAreaGO, which would spread the mix-up further. That still needs a look.

The fix is to give the management lookup its own cache field and leave GetDropAreaGO on m_dropAreaGO. Caching stays lazy, and the search runs again while nothing has matched. I'll rewrite the comment to describe the separate caching. A test should call the two getters in both orders and check that each returns its own named object.